The enquiry line info classes in Job Costing, General Ledger and Fixed Assets each carry a line id, a header transaction id, a transaction type and a friendly type name. Nothing ties them together, so a shared transaction-line viewer cannot take any of them without knowing each concrete class. We want each of these classes to be usable through the common transaction-line viewer contract, so one viewer can open the underlying transaction from any of these enquiries. The existing property names and values must stay as they are.

This Job Costing enquiry info class already exposes what a viewer needs. `Id` is the line id, read through `GetProperty(_IdProperty)`. `TransactionId` is the header transaction. `TransactionType` is the enum. `TransactionTypeName` is that enum's name passed through `ToFriendlyName`. They are plain public read-only properties and are not bound to any contract, so a generic viewer cannot reach them. The same holds for the matching General Ledger, Fixed Assets and other Job Costing info classes. I am wiring all of them to `ITransactionLineViewerInfo` in the same way.

In VB I can map the existing members with `Implements` clauses instead of adding wrapper properties. The one mismatch is `Id`: the interface calls it `TransactionLineId`. I keep `Id` as the public name and map it with `Implements ITransactionLineViewerInfo.TransactionLineId`. `Id` stays `Overrides` of the base-class member, so existing bindings and callers that use `Id` are unaffected. The class declaration also needs `Implements ITransactionLineViewerInfo`, and that line still needs a check. The property types must match the interface exactly. `TransactionType` has to be the same `Enumerations.TransactionType` that the interface declares, including in the file that spells it as the fully qualified `Vision.Platform.Core.Enumerations.TransactionType`.

A test should cast an instance of each class to the interface. It should assert that `TransactionLineId` equals `Id`, and that `TransactionId`, `TransactionType` and `TransactionTypeName` come through unchanged. The type name should still be the friendly name of the row's own type.